The debtor choice in debt assignment is named Comprador and Receptor. The names are easy to confuse with the buyer/receiver client fields and display strings around them. The values should instead say plainly which party is meant: the client of the sale or the receiver of the invoice. That keeps the choice the user makes in the dialogs from being misread in code.

In this dialog, btnComprador sets Elegido to CesionDeudaPlan.Deudor.Comprador and btnReceptor sets it to Deudor.Receptor, and then each sets DialogResult to OK. The same bare names show up next to properties called Comprador and Receptor, which are client names. In the repair code, Efecto compares Propuesta against Deudor.Comprador and then picks between IdReceptor, IdComprador, Receptor and Comprador. It is easy to mix up the enum value with the string property there. I plan to rename the members to ClienteDeLaVenta and ReceptorDeLaFactura, which match the wording the UI already uses ("al cliente que compró" and "al cliente que recibió la factura"). This is a pure rename with no behavior change.

Every reference has to follow the rename: this dialog, the bulk dialog's button handlers and its dondeQueda message, the default for Propuesta and its mapping from DeudorCapturado, and the Revertir call to Planear. In the same pass, Naturaleza.Suma/Resta becomes Cargo/Abono. Since this is a rename, the compiler catches any reference I miss. I still need to check for any place that persists the enum by name rather than by numeric value. A test should confirm that each button still yields the matching debtor and that the default stays the buyer side.